When two user sessions open the same document, saving one session's copy wipes out the other session's stored copy, even though copies are meant to be kept per session. Also, line unit factors (NumPerMsr) get forced to 1 on every document type instead of only inventory countings. Both should be fixed.

The storage method builds a new empty ConcurrentDictionary and calls AddOrUpdate on DocumentsDataStorage.DocumentsData. The update delegate returns that new dictionary, so the entry for the document key is replaced every time. Every other SessionId's copy under that document-and-type key is thrown away. That breaks the comment's promise of one copy per user session. I'll switch to GetOrAdd with a factory. An existing inner dictionary is then reused, and only this session's clone is added or replaced inside it. The factory may run more than once under contention, but only one dictionary is kept for the key, so no session's entry is lost.

Separately, the line mapping sets subline["NumPerMsr"] to 1.0 for every line. It then sets it again inside the InventoryCountings branch. The unconditional assignment overrides any real factor on other document types. I'll remove it and leave only the branch.

Tests should store the same document from two sessions and check both copies are kept. They should also check that non-counting lines keep their incoming NumPerMsr while counting lines get 1.0.